The standing-order run for this process has four problems. A run with no records left after filtering is still reported as "executed". A record that fails can carry an earlier record's message into its own notification. One bad record can stop the rest of the batch. A payment that was submitted stays unreconciled whenever recording its standing order fails, so it may be picked up again later. Each record should be handled and reported on its own, and only real work should count as executed. A submitted payment must always be marked reconciled. The same behaviour is wanted in the sibling standing-order jobs.

Today the loop over SORTTransactionsPRList starts with eodbProcessed set to true. The per-record fields notifyLog, errMSG and successMsg are cleared only inside the branch where resultProcess contains "Payment Initiation And Submission Completed". The reconciliation update, updateTransactionReconciliationStatus with status 1, runs only inside the branch where pushStandingOrder returned "true". Nothing inside the loop body catches exceptions.

Each of these causes one of the reported problems. Because eodbProcessed starts as true, an empty list leaves it true, and the run is reported as executed when nothing was paid. Because the message fields are reset only on the success path, a record that fails before that point, or goes down the wallet IBAN branch, still holds the previous record's text when the notification code runs. Because exceptions are not caught per record, one bad record leaves the loop, even though the comment above the loop says the remaining records are still attempted. Because reconciliation depends on the standing order push, a payment that has already gone out but whose history insert failed is never marked reconciled. Probably the next run then sees it as pending and pays it again.

I considered leaving the reconciliation call where it is and adding a second call in the failure branch. Moving it ahead of the push check is simpler and matches the rule I actually want: once the payment is submitted, the transaction is reconciled. It still logs a WARNING when the call returns null, empty, "false" or "error". Its result variable stays in scope, so the successMsg text can still report it. The last-SO date update remains tied to a successful push, because that date describes the recorded standing order. For the start value I use countAll != 0 rather than adding a special check after the loop. The flag already means "everything went through", and a run over zero records should not claim that.

I also move the reset of the three message fields to the top of each iteration, so every path starts clean. The body, apart from the resets and the notification code, goes inside a try. The catch sets eodbProcessed to false, sets notifyLog, and builds errMSG from the TransactionUniqueNumber and the exception message. Control then falls through to the existing logging and priority-1 back-office notification, so a thrown record is reported the same way as a failed one, and the loop goes on to the next index. One edge case is a null entry in the list: building the message in the catch would then throw as well, so the catch does not fully guard against that. Exceptions raised by the notification code after the catch are also still outside the try.

The other standing-order jobs follow the same pattern: a success flag that starts as true, resets placed inside one branch, and no per-record guard. They need the matching fix so all of them behave alike. In those jobs the flag is generalResult, isSuccessful or isSOError, and the start value depends on the grouped record count. The comment in one of them that calls its totals unused also needs correcting, because the count is now read.

A test should check the following. An empty filtered list does not count as executed. A record that throws is reported with its own transaction number, and the next record is still processed. A failed pushStandingOrder still leaves the transaction marked reconciled, and the record is not counted as executed. A record that does not reach the completed branch never reports the previous record's success or error message.